The default frequency-scan trace setup sizes the x axis and Y trace buffers to a fixed default point count, and it publishes that same fixed count as the total number of points. The x axis, however, is filled from range 4's own point count. When range 4 has fewer points, the tail of the x axis holds leftover values while the published total overstates the real data. When range 4 has more points, the fill writes past the buffer. The buffers, the flat "no signal" Y trace and the published total should all agree with range 4's actual point count.

Right now the default initialization resizes `_traceXArraySeg` and `_traceYArraySeg` to `DEFAULT_POINT` and sets `_totalRangePoints.Value` to `DEFAULT_POINT`. The x-axis loop is different. It runs from `accPoints[count]`, which is zero for a fresh array, up to `_rangeScanPoints[iRange].Value` for range 4. The existing comments already name both failure modes. If range 4 has fewer points, the entries past its count keep whatever the resized buffer held, and the published total is still larger. If range 4 has more points, the index runs off the end of the array. The Y fill loop also writes `DEFAULT_POINT` entries of -1000, so it is not tied to range 4 either.

The cleanest fix is to read range 4's point count once into a local, then use that local for both resizes, for `_totalRangePoints`, and for the Y fill bound. That keeps all four in step with the x loop, which already uses range 4's count. One alternative would be to clamp the x loop to `DEFAULT_POINT`. That would still leave garbage or a wrong total when range 4 is smaller, so it only hides half the problem. Reading the value once also avoids re-reading `_rangeScanPoints[4].Value` in several places. The stale comments about the mismatch need rewriting so they describe the new invariant. `DEFAULT_POINT` may now be unused in this method. Whether it is still needed elsewhere needs a look.

Range 4's point count is taken as given. If it were zero, the buffers would be empty and the published total would be zero, which is at least consistent. The per-segment copies below that use `TRACE_NUM` take the Y buffer as-is, so they probably just follow the new length. Any consumer that assumed the total was fixed at `DEFAULT_POINT` still needs checking. A test should set range 4's point count below and above the old default, then assert three things: the x axis, the Y trace and `_totalRangePoints` all have that length; every Y entry is -1000; and nothing throws.